When the Gorp boss throws its spawned offspring, the launch velocity is computed from the boss's own position, but the thrown projectile is fired from the muzzle. Because of that offset, throws miss the target. Throws should land on the target, and the test's expected velocity should reflect that.

In CharacterMaster_onBodyStart, the horizontal distance to the target is measured from muzzleTransform.position. The initial velocity from Trajectory.CalculateInitialVelocityFromTime, however, starts from base.transform.position. The thrown projectile leaves the muzzle, so the arc is solved for the wrong origin and is off by the muzzle offset. The fix is to solve from the muzzle position, which matches the distance calculation. The other option is to fire from the boss position, but that would make the throw look wrong. The handler also dereferences trackedTarget without a check. If the target is lost before the offspring's body starts, it probably throws, so I would bail out early and leave the offspring where it spawned.

The test currently expects a velocity of (30,0,0) minus gravity times 0.5 times 2.2. That is a 1 s flight from the origin. It should subtract muzzle.position, so the expected velocity is measured from the muzzle. The test still checks three throws and three damage events equal to gipHealth. A separate test for a lost target would also help.